The forms indexer fails quietly. If the index is missing, a bulk run does not create it first. Forms that are sent one at a time, because they carry a file, are counted as indexed even when Elasticsearch rejects them. A run should create the index when it is missing and report those rejections as errors, so the totals are accurate.

Today the forms bulk run goes straight to building a BulkDescriptor and never checks that IndexName exists. Forms with a file go through IndexForm one at a time, and that response is awaited and thrown away. Only a thrown exception reaches the catch and bumps totalErrors. A rejected document therefore still lands in totalIndexed, which is forms.Count() minus totalErrors, and the existing comment admits this. I will call IndexExists and then CreateIndex before building the descriptor, so the mappings from CreateIndex apply. I will check single.IsValid and throw with DebugInformation, so the existing catch logs it and counts it. I prefer throwing over adding a separate error branch because it reuses the logging and counting that are already there.

The forum, event, training calendar and app builder indexers follow the same pattern, so they get the same treatment. The comment on the count also needs updating. A test should run against a missing index and confirm it gets created. It should also return an invalid response for a form with a file and confirm that totalErrors goes up and totalIndexed goes down.